The building-jobs test fixture creates a bare, disabled Player with none of its control schemes set up. Player code that looks at which input action maps the player uses then sees an empty setup, so building tests no longer reflect a configured player. The fixture should set up the player the way the game does.

Right now the fixture adds KinematicCharacterMotor, UnderTerrainChecker and Player to a "Player" object and disables each one straight away. Player's inputActionMaps is left at whatever the component gives by default. Code that picks a control scheme, such as mouse click-to-move versus WASD, probably reads that array. An unset array can throw or quietly choose the wrong path, and then the building tests fail for reasons that have nothing to do with building. I could give the field a default inside Player instead, but that changes game behaviour just to suit a test. I'd rather have the fixture state what a real player carries: GameInputManager.MOUSE_ACTION_MAP and WASD_ACTION_MAP.

I keep the Player reference in a local, assign the array, and only then disable the component, so the order stays close to what it was. I still need to check whether other fixtures that build a Player need the same setup. The building tests should keep passing with the configured player, and nothing in them should depend on which scheme is active.